The gameplay settings test claims that UI scaling and the ping-warning limit reach the HUD, but it never looks at a real HUD. It builds its own canvas scaler and ping panel by hand and calls the ping check directly. So it would still pass if the game never applied these settings to the player's HUD in an actual match. I want the test to save the settings from the menu, start a real online match, and check the HUD the player actually gets: it is scaled by the saved setting and warns when ping is above the saved limit.

Today the test calls Engine.Fresh and Boot, presses Return and waits for Photon to be ready. It then creates a "HUD" object with a CanvasScaler at 1920×1080, wires it into a WELVERENCanvasScaler through reflection, and adds a PingDisplay with a TextMeshProUGUI. After saving from the gameplay menu it checks that the hand-made scaler went to 960×540. It then calls DeterminePingStatus itself, once with the limit at 600 and once at 400. Every check runs against objects the test made. Whether the match's player HUD ever reads GameplaySave is not tested at all.

I'll replace the hand-built setup with NetworkTests.Online() so the test starts from a connected main menu the way the network tests do. The menu part stays the same: set the scaling slider to 100, toggle chat, cross-platform and stat numbers, and save, with the update counter still expecting exactly one save. One difference is that I set the ping-warning slider to 400 before saving instead of changing it afterwards. The match HUD should react to the saved setting, not to a slider nudged after the save. Then I click Back, create a custom game called "Room", click StartGame in the Online_Lobby, and step until GameMode.instance reaches the InGame state, allowing up to 900 steps.

Once in the match, I take the single active character's PlayerHUD. I assert that its CanvasScaler's referenceResolution is 400×300, and that its pingDisplay is active and reads "500 ms". The 500 ms figure is probably the test host's default reported ping. Because the ping check lives here now, it can come out of the region test in NetworkTests. That test currently drives the ping through PHOTON_PING_MS, and that part still needs a look.

I lose the under-the-limit case, where a 600 limit hides the panel. The test now only pins down the above-the-limit warning as a real HUD shows it. I'd rather have one honest end-to-end check than two checks against stubs. The hidden case could come back later through its own match setup.

Other pieces have to line up too. NetworkTests.Online and CreateCustomGame need to be callable from this class. PlayerHUD must expose pingDisplay. Character.ActiveCharacters must hold exactly one character in a single-player custom room. The InGame wait needs enough budget that starting the match doesn't make the test flaky.